When a customer is set so that the order admission ID must match the customer reference, deliveries are grouped by a customer reference taken from the delivery, then the sales order row, then the order. A null reference currently stops that fallback and counts as the reference. The outcome is that deliveries whose reference is null on one record and empty on another can be treated as different, even though both mean "no reference". A null value should fall back exactly like an empty one.

Inside the IsOrderAdmissionIdSameCustomerReference branch, the code resolves firstCustomerReference and currentCustomerReference with chained ternaries. Each level is compared with `!= ""`. A null CustomerReference is not equal to "", so null is taken as the result and the lookup never reaches SalesOrderRow or Order. The existing comment says so outright. For example, a first delivery with an empty reference can fall through to the order's reference. A current delivery with a null reference stops at null. The two values then differ when compared, even though neither delivery carries its own reference.

The fix is to test each level with string.IsNullOrEmpty. Null and "" then both move on to the next level, and the last fallback stays "". As a result, the resolved reference is never null. I am not using IsNullOrWhiteSpace. A reference that is only spaces is still a real value today, and widening the check would change which references match. I am also not adding a helper method. The rule only appears in these two expressions, and keeping the change inline keeps it narrow. I will rewrite the comment so it describes the new rule.

Tests should pin down these cases:
- A delivery with a null reference picks up the sales order row reference.
- Null at the delivery and row levels picks up the order reference.
- Null at every level gives "".
- One delivery with null and another with "" at every level resolve equal.
- A non-empty delivery reference still wins over the others.

Whatever compares the two values afterward probably needs a quick check. It no longer has to handle null.